The component unsubscribes Binding_Changed from its three bindings in two places, once when disabled and once when the handler runs on a destroyed object. Both copies are identical. Keeping them in step is error-prone, so the teardown logic should live in one place with unchanged behaviour.

Right now UnRegister calls base.OnDisableEx and then, for each of binding, binding2 and binding3, removes Binding_Changed from Changed if the binding is not null. The handler that runs on a change has the same three-step removal inside its `this == null` guard, followed by a return, before it would call WildcardText. If a fourth binding is added, or the null check changes, one copy could easily be missed and leave a stale subscription on a destroyed object.

I'll move the removal into a private Unsubscribe method and call it from both places. In UnRegister it still runs after base.OnDisableEx, and the destroyed-object path still returns right after it, so the order and checks stay the same. Repeated -= on events is harmless, so calling it twice is fine. A test should confirm that after disable, or after a change fires on a destroyed component, no binding still invokes the handler.